Several game scripts use cryptic or misspelled local and parameter names, such as "sk", "awd", "curent", "sel", "b" and "Achore", plus a lowercase hide() method. This makes the code hard to read. Rename them to clear, correctly spelled names without changing behaviour.

In the worker transparency toggle, the SkinnedMeshRenderer found on "image/worker" is stored in a local called sk. Then _Color, _TintColor and _OutlineColor are each read from .material, given an alpha of 0.25 or 1 depending on isOn, and written back. The name sk says nothing. I'll call it skinnedMeshRenderer. The lookup, the loop and the per-instance .material access stay exactly as they are. This is purely a local rename, so there are no call sites to update and no behaviour can shift.

The same cleanup covers other files. awd becomes awardsController. The curent and b parameters and the sel local get real names. The Achore typo in the camera method is fixed. The bubble's hide() becomes Hide(), which means HideBubble's call has to change too, and I should search for any other callers of hide(). No new test is needed beyond confirming that everything compiles and the transparency toggle still fades the worker.